Paths passed to the command resolver (`Type.field.field`) can only reach the single live object of a type, and they can't step into lists. When several objects of one type exist, or a member holds a list, there is no way to address a particular one. I want `Type[n]` to pick the n-th shown object of that type, counting from 0 in the same order a list shows them. I also want `field[n]` to pick the n-th element of a list member.

Today `Resolve` splits the path on dots and looks up `names[0]` with `FindType`. If the type derives from Unity's `Object`, it takes `LiveObject(type)`, and then it walks each later name through `Member`. Nothing in that flow understands brackets. `Type[2]` fails `FindType` outright, and `items[0]` goes to `Member` as a member name that doesn't exist. So the only way to reach a second instance, or an element inside a collection, is to have a member that exposes it directly.

My plan is a small helper that strips an optional trailing `[n]` from each segment and returns the index, with -1 when there is no bracket. For the first segment, an index means `Object.FindObjectsOfType(type, false).ElementAtOrDefault(index)` instead of `LiveObject`. The "n-th shown" promise only holds if that ordering matches what the list command shows, and that still needs a look. An index that is out of range gives null, so it lands in the existing "no live" error rather than throwing something obscure.

For later segments I cast the member value to `IList` and index it. That covers arrays and `List<T>` and keeps things simple, unlike enumerating an arbitrary `IEnumerable`. A non-list member or a bad index will throw, which I think is acceptable for a debug path. The parsing assumes the bracket closes at the end of the segment, and `int.Parse` rejects garbage.

Tests should pin down these cases: `Type[0]` versus `Type[1]` on two objects, `field[n]` on an array and on a `List`, an out-of-range type index giving the "no live" error, and plain paths still behaving as before.